When this pricing dialog is opened from the ribbon with a call type other than 0 or 2, its category list stays empty and the goods list never fills, so receipts and deliveries of ordinary categories cannot be priced. Every such call should list the non‑class‑4 categories with the first one selected and its goods loaded.

The category query depends on CallType. For 0 it loads the categories whose CatClassCode is not 4, and for 2 it loads only class 4. Any other value loads nothing, so cmbCatCode gets no data. I will make every value other than 2 take the non‑class‑4 query. That fits the existing ElseIf for 2 and avoids adding a branch for each caller's CallType.

There is a second problem in the load. Binding the DataSource already selects row 0 and fires cmbCatCode_SelectedIndexChanged. That can happen before the value is meaningful. Then setting SelectedValue to the same first CatCode changes nothing, so the goods for that category may never be loaded properly. I will reset SelectedIndex to -1 before assigning SelectedValue, so a real change event fires with the first CatCode. The reset itself fires the handler with an empty SelectedValue, and so can the binding. The handler must return at once when CStr(SelectedValue) is empty, before it sets the wait cursor and clears ChkComboGood. A test should open the dialog through frmMain's ribbon and check two things: the seeded class‑1 category is listed, and the goods list fills for the selected category.